Settings and custom-page JSON files are cut off when read. Anything past the first 20,000 bytes is silently lost, so large configurations or custom page definitions come back malformed or fail to load. The full file contents should always be read, whatever the size, so that larger JSON files load correctly.

Two places open a FileStream with OpenOrCreate: the settings file under ApplicationSystemPath and the file at GlobalCache.CustomPagePath. Each reads into a fixed 20,000-byte buffer with a single fs.Read call and then UTF-8-decodes only the bytes returned. Files larger than that are truncated. Even smaller files are not guaranteed to come back whole, because Read may return fewer bytes than requested. A cut can also land in the middle of a multibyte UTF-8 character. The truncated JsonString then fails to parse or loses data.

Rather than enlarge the buffer or loop on Read, I'll wrap the stream in a StreamReader with UTF8 encoding and call ReadToEnd. That handles any length and decodes correctly. It also skips a UTF-8 BOM, which the old GetString call would have kept. The empty-file case still gives an empty string, so the existing length check still works. A test should load a JSON file well over 20,000 bytes, ideally with non-ASCII text, and check that it round-trips intact.